In the print controller factory, the local variable that holds the parsed port is called `puertoRelacional`, yet it only holds the numeric form of the `puerto` string. The misleading name makes the code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

When `puerto` parses as an Int32, the factory reads the `impresion11g` setting. If the setting equals "DIRECTA", ignoring case, it builds a `ControladorImpresion11gDirecta`. Otherwise it builds a `ControladorImpresion11g`. Both receive the parsed port. The variable for that port is named `puertoRelacional`, which suggests a relation or a relative offset, but it is just the numeric value of `puerto`. I'm renaming it to `puertoNumerico` so the name matches its contents.

This is a local rename only. The declaration, the `out` argument of `Int32.TryParse`, and the two constructor calls all change together, and no signatures change. Nothing outside this method can refer to a local, so no other files need edits. A test only needs to confirm that behaviour is the same: with the setting at "DIRECTA" the factory returns the direct controller, otherwise the standard one, and both get the parsed port value.